The hint, shop, credits and leaderboard screens in the hosted game scene are empty placeholders today. Each has a CanvasGroup and its component, but no children or wired fields, and it is set inactive, so it never wakes. Runs that open these screens cannot exercise them. I want each screen built as the real scene lays it out, with scroll views, buttons, pull-to-close labels and prefabs wired. Each should start active so its own Awake hides it. The map also needs its shop button and screenshot, and levels should size their layout from the map canvas.

Right now the generic Screen<T> helper adds a RectTransform, a CanvasGroup and the component under the screens canvas, then calls SetActive(false). Each screen's Awake therefore never runs, and its serialized fields such as scroll rects, texts, buttons and prefab references stay null. Opening the shop or leaderboard from a run has nothing to drive. The scene itself keeps these screens active and lets Awake hide them, so the placeholder hides a whole lifecycle path.

I'm replacing the generic helper with one builder per screen: HintScreen, ShopScreen, CreditsScreen and LeaderboardScreen. They live in separate partial files because each screen's wiring is quite different. A parameterized generic would only grow a pile of optional arguments. The shop and leaderboard both use a top and a bottom pull-to-close label. The label's Offset, Text and its two localization strings ("pull" at progress 0, "release" at 1) are the same in both, so that shared piece becomes one PullText helper in this file. I'm setting the screens active so their own Awake does the hiding.

Beside the screens, the level canvas should take its scale from the map canvas, because levels lay themselves out against it. The map also gets its shop button and screenshot, built before the placeholder fill loop so those objects get their placeholders filled like everything else. Other partial files need the Stretch, Set, BindClick and LabelledButton helpers and the prefabs loaded from Resources. A test should check that each screen ends up hidden after Awake and not before. It should also check that the pull labels switch from "pull" to "release" at the soft threshold, and that the credits buttons call OpenLink and Close.